The Tapdaq event handlers in the TapdaqExample component have numbered placeholder names: MyListenerMethod, MyListenerMethod2, and so on up to MyListenerMethod10. Reading the subscriptions in OnEnable and OnDisable, or a callback body, you cannot tell which Tapdaq event a method handles without cross-referencing. That makes the class hard to maintain and makes mismatched subscribe/unsubscribe pairs easy to miss. Each handler should have a name that says which interstitial or native-ad event it responds to. Behaviour, log output and the public API must stay exactly as they are.

Right now OnEnable subscribes ten private methods to Tapdaq's static events, and OnDisable removes the same ten. The methods are called MyListenerMethod through MyListenerMethod10. Seven of them cover the interstitial events: will display, did display, did close, did click, failed to load, none available, and available for orientation. The other three cover the native events: failed to load, none available, and available for an ad unit. The only way to learn what a handler does is to find its subscription line or read its Debug.Log text. The numbering also hides the pairing between OnEnable and OnDisable, and that pairing is what makes the component stop receiving callbacks once it is disabled.

The fix is a straight rename. I'll name each handler after the event it serves, using the On prefix that Unity code already uses for callbacks. willDisplayInterstitial maps to OnWillDisplayInterstitial, didCloseInterstitial to OnDidCloseInterstitial, and so on. For the "has…" events I'll use shorter names: OnNoInterstitialsAvailable, OnInterstitialAvailable, OnNoNativeAdvertAvailable and OnNativeAdvertAvailable. Those read more naturally than repeating the event name word for word, and they still map one-to-one.

I considered lambdas or one shared dispatcher method. I'm rejecting both. Lambdas can't be unsubscribed in OnDisable unless I store them in fields, and that adds state just to rename things. A shared dispatcher wouldn't fit because the events have different signatures. Most take no arguments, the interstitial-available event takes an orientation string, and the native-available event takes adType, adSize and orientation strings. Plain named methods keep the method-group subscriptions simple and symmetric.

The signatures and bodies stay as they are. Each method keeps its parameters and its Debug.Log message. That includes the branch in the interstitial-available handler that only shows the first interstitial automatically, and the int.Parse calls in the native-available handler. Every handler is private, so nothing outside this class should refer to these names. Unity also doesn't call them through SendMessage, because they are attached only through the C# events. I'd still do a quick search of the project for any string-based reference to the old names, just in case. The public methods, including ShowNativeAdPopup and the native click call, are untouched.

The main risk is a mismatch. If a rename is applied to the += side and not the -= side, the code still compiles only if the old name survives somewhere. If the old method was renamed, the compiler flags the stale reference. So I'll rename every occurrence in one pass and then check that each event in OnEnable is paired with the identical method in OnDisable. I'll also check that each handler sits on the event its log message describes, since swapping two parameterless handlers would compile without complaint.

There isn't much to test here, because the behaviour is meant to be identical. A useful check is to enable the component, raise each Tapdaq event (or drive them through the plugin), confirm the expected log line appears, then disable the component and confirm nothing more is logged. Compiling the project settles the rest.